The kiosk daemon service has drifted from the code it depends on. It passes the batch processor an argument name that no longer matches that constructor. Its result tuples are named inconsistently: one lower-case element, and Search and GetAllByPage call their list Kiosks instead of a generic name. It also carries leftover imports. We are adding integration tests against Mongo for the kiosk, gadget and whiteboard services, and they need this service to build cleanly and return results with clear, uniform names. Behaviour should stay the same, apart from what the batching setting now means.

The constructor of KioskDaemonService builds a DbEntitiesBatchingProcessor<KioskDaemon> with KioskBatchUpdateProcess, a one-minute interval, a third argument passed by name as useSemaphoreSlim: true, and then _log. Because _log follows it positionally, that named argument has to sit in the third position. The processor's third parameter is probably now called autoClearAfterProcess, so the old name no longer binds. I'll pass autoClearAfterProcess: true in the same position. Before settling on true, I still need to check what clearing after processing does inside the processor. If it empties the pending set once KioskBatchUpdateProcess returns, then a kiosk update that arrives during a flush must not be lost.

The tuple names are the other half. TryApplyMassUpdate returns (bool IsSuccessful, IReadOnlyCollection<string> kioskIds). The lower-case kioskIds element also looks like the method's own HashSet<string> kioskIds parameter, which is confusing. I'm renaming the elements to Applied and AffectedKioskIds, which describe the result: whether the update went through, and which kiosks it touched. Search and GetAllByPage both return (IReadOnlyCollection<KioskDaemon> Kiosks, bool HasMore). I'm changing Kiosks to Items so both read like the other paged results. I could leave the old names and only fix the constructor. But the new tests will deconstruct and assert on these results, and they should use names that will stay.

Tuple element names are not part of the runtime signature, but the compiler still checks them. C# reports an error when an implementation's element names differ from the interface's, so IKioskDaemonService probably needs the same names. Any caller that reads .Kiosks, .IsSuccessful or .kioskIds by member name will stop compiling and has to switch to the new names. Callers that deconstruct by position are fine. I'll search the API layer and background jobs for such member reads.

The unused imports go as well: Domain.Placement, Domain.Tasks, Exceptions.KioskTasks and MongoDb.Extensions.NonSpecific. Before removing each one I'll check that nothing left in the file still resolves through it, and if something does, the import stays. Removing them keeps the service from depending on namespaces it no longer uses, which matters now that the kiosk code is built for tests with only the module's own dependencies.

The tests should pin a few things. A kiosk that is created, synced and sends a heartbeat ends up with its state written to storage after the batch flush, which exercises the reconfigured processor. GetAllByPage with an empty offset starts at the first kiosk, moves forward in ascending Id order, and reports HasMore correctly at the last page. Search reports HasMore correctly as well. TryApplyMassUpdate returns Applied and AffectedKioskIds matching the kiosks it actually touched, including the case where some of the requested ids belong to no kiosk.